The Analysis > Pressure extrapolation dialog lets me pick a trend type and how it is used, but its pressure and time boxes are never kept. OK changes nothing on the plots, and Cancel behaves like OK. When a reservoir pressure trend is running, for example a rising trend from a neighbouring well, it distorts the buildup's delta-p and derivative, and I cannot correct for it. I want the typed pressure change and time to be kept, shown again when the dialog reopens, and taken off the analysed period's pressures so the plots redraw. Choosing None should put the original data back, and Cancel should leave everything as it was.

GetPeriodData builds the analysed period's rows. Each row takes the raw pressure and passes it through fTransformPressure. dP0 is the transformed pressure at the flow period's start. dDeltaP is the sign-adjusted difference between the two. Nothing in it refers to the extrapolation settings, so whatever the dialog stores has no effect on the plots. Once the settings object keeps fgExtrapPressure and fgExtrapTime and offers dPressureTrend(dTime), the correction belongs here: that way every plot built from these columns picks it up.

I take the trend off the raw pressure before transforming it, and not off the transformed value. The trend is typed in psi, while the transform may be something like pseudo-pressure. I subtract it from both the row pressures and dP0, so delta-p at the period's start still begins at zero. The trend's origin depends on iPressureExtrapUsage. With 0 (model rate history) it starts at the period's start dStart. Otherwise it starts at time 0 of the test. dP0 is therefore evaluated at dStart minus that origin. In the first case that is zero, and dPressureTrend returns 0 for non-positive times. dPressureTrend also returns 0 when the trend is None or no time was given, so those cases reproduce today's numbers exactly. lpGraph.fP0 keeps the raw start pressure. The pseudo-time step still uses raw pressures, which seems right for a viscosity/compressibility integral. The doc comment should say the column now carries the trend removed.

Other pieces need to change alongside this. The dialog's OK parses both text boxes. The dialog fills the boxes back in when a trend is set. Cancel returns Cancel, and the menu handler replots only on OK. A test should load the drawdown-buildup sample and set a linear trend of 10 psi at 100 h. The last log-log delta-p should then drop by 10·Δt/100. Reopening the dialog should show "100", and selecting None should restore the original delta-p exactly.